The Intel hex parser has tests on its own, but nothing checks what the driver does when a user starts a firmware update from a hex file that has a corrupt line. The update should stop before it sends anything firmware-related to the device. It should tell the user, through a message box, which line of the file failed to parse, starting with "Intel hex data parse error in line:" and the line number. This matters because a bad file must never reach the device, and the user needs to know where to look.

Right now there is one theory, IntelHexReaderNamesTheFirstBadLine, that builds a CIntelHex from inline text. It checks that Valid is false and that Line matches. One case is a single full-length record whose trailing byte is probably a wrong checksum, expected at line 1. The other is a good record followed by a record cut short of its stated length, expected at line 2. Both only exercise the parser. Nothing proves that method_update_firmware uses that line number, shows it to the user, and gives up.

I'm splitting this up. The truncated-record case stays as a parser Fact, IntelHexReaderRefusesARecordShorterThanItsLength. The bad-line case moves into a driver-level test that writes a real two-line file into a fresh temp folder and points var_firmware_update_file_ftp_url at it as a file:// URL. The second line there has the full length but, I believe, a checksum byte of 00 that does not match. So the driver has to read the file, parse it, and report line 2. I name the file fw010000-0002.hex. The driver probably checks the name against the device and the version, so it should pass those checks and fail only on content; I still need to confirm that naming rule. I answer request 0 with device revision 1 and request 172 with firmware version 1. I set the user level to 2 while offline, then go online and set the URL.

For the message check, the fake host's MessageBox has to record its text, so I give it a public Messages list. The test waits up to 5000 ms for the method callback and deletes the temp folder. It then asserts that _host.Sent is exactly 0 and 172, meaning nothing was written after the version read. It also asserts that some message starts with "Intel hex data parse error in line:2".